The summary on readAvailableElementFamilyAndTypes has a parenthetical, "(written from its callers)", that describes how the comment was produced rather than what the method does. It reads as noise in IntelliSense. The doc comment should describe only the method's behaviour and its argument order.

The XML summary on readAvailableElementFamilyAndTypes says the method clears each passed BrxElementIdArray and fills it with the types that the model's elements of that category use. It also says the argument order follows the callers' order. In the middle it adds "(written from its callers)". That phrase is about where the description came from, not about the method's contract. A reader could take it to mean that the method writes something back to its callers, which confuses matters. I am dropping the parenthetical and keeping the rest of the sentence, because the behaviour description and the note on argument order are still useful. The order note matters here because there are twenty-five arrays of the same type, so a swapped argument would compile without complaint.

This is a comment-only edit. The signature and the body stay as they are, so no test can or needs to pin anything down. It is probably worth checking whether sibling doc comments elsewhere in the project carry the same wording, and cleaning those too so the style stays consistent.